A channel opened through its GUI connector never gets its manager reference, so its objects are not shown to observers when its values change. A channel's write or menu action should reach only the observers of that channel's own module, not those of other channels opened the same way. Without this, a channel's GUI does not refresh correctly on the GUI connector's path.

Today the channel's manager field, m_XPManager, is set only by XPCustomManager.StartChannelActiveX. When a channel is opened through its GUI connector (OnInit and then OnInnerControlCreated), CSDKChannelProxy.Initialize receives the ISDKManager but only stores it in _SDKManager. The channel's m_XPManager stays null, so the write path skips ShowObject entirely and observers on that module see nothing. The fix is to also set _Channel.XPManager in Initialize, using SDKManager cast with "as" to XPCustomManager, so any other manager type simply leaves the field null. Once two channels share one manager, ShowObject with only an access type and an object cannot tell which channel's observers to notify. So I pass the channel itself as a new first argument. XPCustomManager.ShowObject has to gain that parameter and route to that channel's observers only, and any other callers need to be updated too.

The test should open two channels through their GUI connectors. After a write on the first channel, the first channel's observers should see the value and the second's should not. A menu execution on the first module should also notify only the first channel's observers. I also update the comment on XPManager to say that it is now set from both paths.